The shop shows its "Restore complete" and "The item was bought" notifications by writing out the same size, anchor and animation settings at each call site. These should come from one shared definition, so the look stays consistent and can be tuned in one place.

Right now both the restore-complete handler and BuyItemComplete in ShopUI build a fresh UINotificationParameters. Each one passes a Vector2(400, 100) size, NotificationAchor.TOP and AnimationType.FROMTOP. That is duplicated configuration. If the designer wants a different size or animation for these small top toasts, every copy has to be found and edited, and they can drift apart. I want a single named preset on UINotificationParameters, TopSmall, that carries exactly those values. The shop then refers to that preset instead of building its own.

Since each call currently gets its own instance, I need to check how TopSmall is exposed. A property that returns a new object each time is safe if ShowNotification or the notification code mutates the parameters. A shared static instance would be fine only if nothing writes to it. TopSmall has to be added on UINotificationParameters itself, and other callers that build the same parameters could probably switch to it too. A test should pin down that TopSmall yields size 400×100, TOP anchoring and FROMTOP animation, so the shop notifications look unchanged.